The polyline/polygon part reader carries dead bookkeeping. A counter `v` is declared, zeroed and incremented but never read, and the negative-count guard zeroes `nVCnt` and `NumParts` just before returning. The compiler warns about these. The cleanup should silence the warnings and leave behaviour unchanged.

In the part-building routine, `v` starts at zero after the read block and goes up once per point added to `pts.PartsData`. Nothing ever reads it. It looks like leftover from an earlier point-total tally, and the loop already tracks position through `nParts` and the part start indices. The early-exit branch for `nVCnt < 0 || NumParts < 0` assigns zero to both locals and then returns at once, so those stores are dead as well. I am removing all of these, including `v` from the declaration list, rather than putting `v` to some use such as asserting the total against `nVCnt`. That would be a new check with new failure modes, and this should stay a pure cleanup.

Edge cases are unchanged. The negative-count path still returns with `m_alParts` empty, and the per-part slicing stays as it is. The sibling index reader has a matching dead `idx = null;` after `m_al.Add(idx)`, so I am dropping that too. Existing parsing tests should pass unchanged, and a negative-count header should still produce no parts.